Several trace-log calls in the HTTPS-to-Modbus cloud polling code build their message by joining a level tag such as "[ERR] " or "[INFO] " to a separate fixed message literal. Because of this split, searching the source for a complete line seen in the trace log, such as the session-ID failure or success message, finds nothing, which slows down tracing a log entry back to its code. I want each of these messages written as one continuous literal. The text written to the log must stay exactly the same, character for character, so existing log readers and habits keep working.

Right now the session-ID acquisition paths, which appear twice in nearly the same form, and the aggregate "データ取得[全]" failure and recovery paths log through g_log.WriteTraceLog with an argument like "[ERR] " + "クラウド セッションID取得失敗". The same pattern shows up in the per-key debug line and in the per-key failure line. Both parts are constants, so the runtime output is already what an operator sees. The only issue is in the source: the full line never appears as a single literal, so grepping for what shows up in a trace file fails. This is a readability and maintainability fix, not a behaviour change.

The plan is to merge each pair of adjacent constant strings into one literal and leave every concatenation with runtime values (keys, retVal, s, cloudConnectErrCnt, gatewayIdMax) as it is. I also thought about adding small wrapper helpers per log level, or moving to interpolated strings across the file. Both would spread the edit well beyond these calls, and a helper would change how every call site reads. The cheap step of folding constant pieces solves the search problem without either cost. Any other call sites in the project that use the same split-prefix style are worth a look later, but I am keeping this edit to the lines I am confident about.

The main edge case is whitespace. The debug line currently joins "[INFO] " with " key=", which gives two spaces before "key=". To keep the output identical, the merged literal has to contain "[INFO]  key=" with both spaces, even though it looks odd. Cleaning that up would quietly change the log format, and that is not the goal. In the same way, the "[全]失敗" error line has trailing whitespace after the statement. That whitespace is outside the string, so it has no effect on output, and I will leave it alone. Every Japanese message body, including the full-width "！！", has to be copied exactly. Mistyping one character would break the very searchability this edit is meant to improve.

Nothing else should need to change. The conditions around each call, such as the m_httpsErrFlg checks, the m_threadStop_HttpsFlg and m_threadStopFlg guards, and the DebugLog bit test, stay as they are. The flag assignments around the calls are also untouched. The C# compiler probably already folds constant string concatenations, so the compiled result for these calls is likely the same before and after. That is a useful sanity check but not something to rely on.

For verification, the important property is that each affected message produces exactly the same text as before. A test or a manual check should compare the logged strings for the session-ID failure, success and already-acquired paths in both methods, the per-key debug line with its double space, the per-key failure line, and both aggregate failure and recovery lines. Each should match the old output exactly, including the spacing after the level tag.